The Win32 wrapper classes, LogicalProgramGroupItem among them, are cluttered with explicit upcasts. These casts add noise to every constructor and to every GetData loop without changing behaviour. The wrappers should read cleanly and behave exactly as they do today.

The default constructor of LogicalProgramGroupItem builds a new SolteVo.Management.Platform.Win32.LogicalProgramGroupItem. It then casts that object to the Platform.Independent type before handing it to the base constructor. The GetData loop does something similar: it wraps each platform item in a new Win32 wrapper and casts the wrapper to the Abstract type before adding it to the result list. The existing comment already admits the upcast is implicit anyway. A derived-to-base conversion needs no cast, so both casts are redundant.

I am only dropping the casts and keeping the object creation and sharing semantics as they are. One thing to check is whether the base class has other single-argument constructor overloads, such as the Abstract-typed one the sibling wrappers expose. Without the cast, overload resolution has to still pick the Platform.Independent one. Since the Win32 platform type probably derives only from the Independent type, it should. I am applying the same cleanup across the sibling wrappers, including the redundant (string)null casts in GetData. It is worth confirming that the bare nulls still bind to the intended string overloads. A test should confirm that default construction still yields a usable wrapper, and that GetData returns wrappers that share, rather than copy, their platform items.